When the mass or volume flow units combo shows the unit the meter already reports, the panel still sends a "u,…" or "vu,…" command as if the user had changed it. The comparison meant to stop this never matches, so redundant unit commands reach the device. Only real user changes should be sent.

The panel compares cmbMassUnits.SelectedItem.ToString() against allGiDevices(MainForm.CurDevInd).MassFlowUnits, and cmbVolumUnits against VolFlowUnits, before queueing "u," or "vu,". The stored value holds the device's reply with its padding spaces, but the combo entries have no spaces. So the strings never compare equal. A selection that only mirrors the device state is then echoed back as a command, which the existing comment says this check is meant to prevent.

I'll strip the spaces from the stored value with Replace(…, " ", "") at the point of comparison. I won't trim or rewrite the stored field, because other code reads it as is; for example, EU_Hold takes VolFlowUnits directly. Plain Trim would miss any interior padding, and removing every space is fine because the combo entries contain none. Both the mass and the volume branch need this fix. The index bounds, 44 and 16, stay as they are. A test should set a meter's units in the simulator, select the same entry in the combo, and check that no u or vu frame goes out. Selecting a different entry must still send exactly one.